The forge test in the economy suite stops checking the forge screen once a crafted iron sword lands in the bag. We also need to confirm that reselecting the first recipe shows the material count for the first required item. The test should check that the count reads as insufficient, in red, as 1 out of 3. This guards the forge UI against showing stale material counts after crafting.

The test currently crafts an item and verifies that the bag holds a 1101 entry with GMID 31. It opens the equipment description, checks the name label "[3ce63c]铁剑" and closes it with DescEQ_ui/Camera/BtnClose. Then it closes the forge and asserts that Smithy_Forge is gone. Nothing checks what the forge panel shows for material requirements after all that. A bug there, such as counts not refreshing after materials are used, would go unnoticed.

Before the forge's BtnClose is clicked, I'll click the first entry under Left/Scroll View/UIGrid/0. Then I'll assert that ForgeGoods/0/Num reads "[ff0000]1[85F20E]/3". That string is the red-highlighted held count followed by the required count. The expected 1 depends on how many materials the test setup gave and how many were used, so I should probably check the earlier setup to confirm that figure. Putting the check before the close keeps the existing teardown assertions unchanged.